When the installer writes its package INI from the parameter tags, a malformed date or version is logged as a parse problem and the file is still written. The writer should then report failure, so a bad INI is refused rather than accepted. Several other installer behaviours also lack tests: retrying a failed download part and dropping one the server refuses, capping the package list and keeping it in step with the checksum count, and refusing a drive without enough free space. All of these need tests so that regressions show up.

WriteIniFileFromParamTags writes the INI and tracks parse problems in bParseStatus. Per the comment beside it, any logged parse problem keeps that flag false for the rest of the method. At the end, after flushing and closing swWriteIni, the method sets bResult to true only when bParseStatus holds. It never sets bResult from the flag in the other direction. If bResult starts out false and nothing else touches it, the outcome is already correct. I'm not sure nothing else does, and the intent reads as "result equals parse status".

So I'll assign bParseStatus to bResult directly. That states the rule in one place. A malformed field now gives false even if something earlier in the method set bResult to true. The catch block is unaffected, and the file is still flushed and closed before the result is decided. That matters because the test has to see the written content. The alternative is to stop writing the file on the first bad field. I'd rather keep the written-but-refused behaviour, because the file on disk helps with diagnosis.

The INI test sets INI_PARAM_DATE_TIME_GENERATED to "2026-02-07 06:06". It expects false, and it expects a line "DateTimeGenerated=2026-02-07 06:06" in the file found through GetPackageIniFileLocation. A second installer instance sets INI_PARAM_VERSION to "v222#xxxx>". It expects false and a line reading "Version=v222", so the written version is cut at the '#'. Each case needs its own fresh Installer so the static parameter tags don't leak between them.

The download test serves every non-GET request with 200. The first GET gets 500 and the second gets 403. It checks for exactly two GETs and for the "has to restart" and "has restarted" log lines for the package under STR_ROOT_FOLDER. With its only part dropped, the download never finishes. A WinForms timer therefore watches the log for "Down load URL is not valid:", answers Yes, and clicks btnCancel_Click on the progress form. The test then pumps until "User Termination during Download." appears. After that, DownloadFilesToRestart must be empty and the package exe must not exist. That pins down that a refused part is dropped rather than queued again.

The package-list test expects DownloadFiles to hold 28 entries, the last being "Solid_Edge_Web_Package_2026.7z.027". It also checks the prefix of the package code returned by SEWebInstallPackageCodes. It then adds a stray "notes.txt" entry, calls ValidateChunkUrls on a fresh frmProgress, and expects the count to go back to 28 without that key. The default WriteIni from the harness yields a single file with a different code. Together these show that the checksum choice follows the file count.

For disk space, the test sets SE_MIN_DISK_SPACE_REQUIRED_IN_KB to the drive's AvailableFreeSpace. Read as kilobytes, that is far more than the drive has, so HasEnoughDiskSpace with the installer folder must return false. STR_ROOT_FOLDER must remain "\\SEWebInstall", so a refusal must not rewrite the root folder. None of these tests depends on timing beyond the log-driven pump, and that keeps them steady.